The "Extra" menu cannot replace a team across the matches already drawn, and there is no way to import data there, even though export exists. The player conflict check skips every singles match, because those teams have no second player, so real conflicts go unreported. Also, cancelling the open-file dialog empties the tournament but keeps the old file name. The next save then silently overwrites the previous file with an empty tournament. Wanted: two new "Extra" entries, "Remplacement d'une équipe dans les matchs" and "Importation"; a conflict check that covers singles; and a save that asks for a file name after a cancelled load.

Today the "Extra" dropdown offers "Chgt Joueur Dans Equipe", re-validation of teams, the conflict check and "Exportation". Replacing one player inside a team is handled, but replacing a whole team in the scheduled matches is not. Import has no entry point either. Each existing item follows the same pattern. The designer field is declared, instantiated and added to the dropdown's AddRange, with a Name, a 266×22 Size and a Text. The Click event is wired where the other handlers are attached. A small handler then opens a dialog with ShowDialog. I follow that pattern rather than inventing another one.

The team replacement item goes right after tsmi_ModifEquipe, since the two are related. Its handler opens a ModifMatch form the same way tsmi_ModifEquipe_Click opens ModifEquipe. The import item goes after tsmi_Exportation, and its handler mirrors tsmi_Exportation_Click with a form in the Saisie namespace. Both dialogs have to exist and build. I still need to check that those forms are in place and do what the menu text promises. The replacement label is much longer than the others, so I also want to check that the dropdown widens to show it and doesn't clip it at 266.

The conflict check loops over the matches and looks up the draw, then the first team and both of its players. It continues on any null. A singles team has no Id_Joueur2, so Recherche_Joueur returns null for j12, and the whole match is skipped. The second team is skipped too, so singles matches are never checked at all. The second team has the same problem with j22. I keep the early continue for a missing team or a missing first player, because without those the match cannot be checked. I drop the continue on the second player and call VerifConflitJoueur for j12 and j22 only when they are not null.

Doubles behave exactly as before. Singles now report conflicts for their one player. I also reword the comment so it states what happens: a missing first team or first player still skips the whole match, and a singles team simply has no second player.

In Chargement_Tournoi, when the file dialog does not return OK, the code replaces Globale.TournoisEnCours with a new Tournoi. It leaves Data_Tournoi.FileName alone. If the save path reuses a non-empty FileName without prompting, which is probably how it works, the empty tournament overwrites the last file opened. Clearing FileName to an empty string on that branch makes the next save ask for a name. This is less intrusive than refusing to reset the tournament, which would change the behaviour the doc comment describes. I extend the summary to say the file name is cleared too. I should confirm that the save routine really treats an empty FileName as "ask for one".

A test should cover a singles match whose lone player has a timing conflict: it must now appear in the error text. A doubles match must report exactly as before, and so must a match whose first team cannot be found. Another test should load a tournament, reopen, cancel the dialog, then save: the save must prompt for a path and leave the original file unchanged. Finally, both new menu entries should open their dialogs modally without errors.